Some names in GameManager hurt readability. The static sprite field behind the HeadImage property is called `hi`, which says nothing. The name-encoding loop uses `var` as its loop variable, which reads like the keyword. In the scene-transition coroutine, a local `PauseTime` shadows a static field of the same name, and a comment has to explain this. I want clear names that show what each value holds, with no shadowing. Behaviour must not change at all: the same stored prefs, the same events and the same animation timing.

Three names in GameManager read badly. The public static Sprite `hi` backs the HeadImage property. The getter returns it, and the setter assigns it and then calls GameEventManager.TriggerCheckData(DataID.HeadImage). In the MyName setter, the loop `foreach(char var in value)` builds a space-separated string of character codes, and that string goes into PlayerPrefs. In the scene-change coroutine, a local `float PauseTime` captures the ChangeScene animation time before the animation stops. The same value is written back after CloseAll and OpenScene. The existing comment admits that this local shadows a static field called PauseTime.

Renaming is the whole fix. `hi` becomes `headimage`, so it matches the property it backs. The loop variable becomes `character`. The local becomes `changeSceneTime`, which says what it holds and no longer collides with the static. I keep the static PauseTime field untouched, because other code probably relies on it. The comment loses its shadowing note and keeps the explanation of freezing and resuming the animation. The rest of the coroutine stays in the same order: WaitForSeconds(0.5f), Stop, the listener clearing, CloseAll, OpenScene, WaitForSeconds(0.25f), then restoring the time and calling Play.

The one real risk is `hi`, because it is public static. Other scripts may read or write `GameManager.hi` directly instead of going through HeadImage. I still need to search the project for those uses and point them at HeadImage or the new field, or the build breaks. There is no behaviour to assert beyond what exists today. A check should confirm that setting HeadImage still fires the HeadImage check event and that the getter returns the same sprite. It should also confirm that the stored MyName string is unchanged for the same input.